When an old test case is moved aside, the file is deleted from the test case folder even if copying it to the reports folder failed, so the test case is lost. The file should be deleted only after a successful copy.

The move routine copies testCaseDir+currentFilename into reportsDir and then deletes the source. Each step has its own try/catch: a copy failure appends e.Message to ret, but execution then goes on to File.Delete anyway. When the copy fails, perhaps because the destination already exists or the reports folder cannot be written, the only copy of the file is removed. I want the copy's catch block to return ret at once, so the file stays in place and the caller still gets the copy error. The " | " separator then only joins a delete error after a successful copy. The comment above the block needs to state the new rule. A test should make the copy fail, for example by putting a file with the same name in reportsDir, and check that the source file still exists and the result holds only the copy message.

In the MDN instruction parsing, the try block is meant to handle missing MDN settings. I also want it to query the MDN node through doc.g before reading Signed and Sync. The helper name ipe67d.a is unclear. This probably makes a missing node fail early, inside the try.